The score and bomb-count HUD wants to draw atlas text by calling DrawTextureString straight on its SpriteBatch, with only a scale, rotation, spacing and tint. Today the helper is an ordinary static method on Utility. Every caller must pass the SpriteBatch as the first argument and must also spell out SpriteEffects and layer depth, so these calls don't build. Text drawing should read like the other SpriteBatch.Draw calls, with the rarely changed settings left optional.

Both DrawTextureString overloads are plain static methods on a non-static Utility class. Both take the SpriteBatch as an ordinary first parameter and require every argument, including effects and layerDepth. The HUD draw code calls SpriteBatch.DrawTextureString(texture, offsets, text, position, alignment, 0.9f, 0, 0, Tint). That call only resolves if the method is an extension on SpriteBatch and the last two parameters have defaults. I could add a separate wrapper class, but that would split the text helpers across two places. Instead I am making Utility itself a static class and marking the spriteBatch parameter of both overloads with this.

A static class may hold only static members. The grayscale helper and anything else in Utility probably already qualify, but I need to check. I also need to search for any code that does new Utility(), because that will stop compiling. Existing calls of the form Utility.DrawTextureString(spriteBatch, …) keep working unchanged.

I am putting the defaults, SpriteEffects.None and 0 for layerDepth, only on the float-scale convenience overload. That is the one the HUD calls, and it forwards to the Vector2 overload with effects and layerDepth passed through unchanged, so the behaviour stays as before. The Vector2 overload stays fully explicit. Passing int literals such as 0 for rotation and spacing converts to float without trouble, and a float versus Vector2 scale never makes the overloads ambiguous.

A test should call the extension form with the defaults omitted and check that it draws the same as an explicit None and 0. It should also pin down that an empty string still draws nothing.